The "List of Groups" report built by FillNumberOfGroup shows the wrong data. It reads the highest stored session index before the new snapshot is taken, so after the snapshot it delivers the previous run's groups instead of the ones just collected. When the table is empty, it falls back to whatever SessionID the caller passed. The report should always show the session the current run adds: one past the highest stored index, or the first session when nothing is stored yet.

Today FillNumberOfGroup queries the maximum [Session Index] inside a try block. If the result is non-empty, it overwrites SessionID with that maximum. Only then does it ensure the table exists and run the collection, which appends a new session. The rows it later reads for SessionID therefore belong to the session that was newest before this run, one behind the data just gathered. When the table is empty, or the parse never runs, the caller's SessionID is kept, and that value may not match anything the collection writes. The same read-before-write pattern appears in the sibling report methods, which need the same correction.

Nudging the caller's value is not enough, because the caller has no view of the stored maximum. I want to derive the new session directly: the stored maximum plus one, or 1 if the lookup returns an empty value. I also want to set it after the try/catch so the assignment always runs. I should confirm that the collection really writes max+1 as its session index; otherwise the report would still miss the rows. I also need to check how ob is initialised. If the query throws before ob is assigned and ob is null, calling ToString outside the catch would fail, so that path deserves a look. The summary comment should say that SessionID is replaced by the new session.

While I am here, the unused OleDbConnection placeholders passed to DoesTableExistInDatabase for the SQL Server and SQLite branches can be null instead of freshly constructed objects. That is only sound if DoesTableExistInDatabase never touches the OleDb argument when databaseType is 1 or 2, so I need to verify that.

A test should seed sessions 1 to 3, run the method, and check that the delivered rows carry session 4. It should also check that an empty table yields session 1.